The LFS reader reports ABS active, TC active, "in pit" and "in pit lane" as 1 whenever the car merely has those dash lights, not when they are actually lit. So ABS and TC read as always on for cars that have them, and the car looks permanently in the pit lane. These readings should follow what the dash is currently showing, so that dashboards and effects react only when the system engages or the pit limiter is on.

Right now GD_ABSActive, GD_TCActive, GD_IsInPit and GD_IsInPitLane all test flags on NewData.Raw.DashLights. As I understand the telemetry layout, DashLights is probably the mask of lights the car's dash has available, and ShowLights is the mask of lights currently on. Testing the availability mask gives a value that stays constant for a given car. That is why ABS and TC look stuck at 1 and the pit readings never change. The fix is to test the same DashLightFlags values (DL_ABS, DL_TC, DL_PITSPEED) against ShowLights. The flag enum stays the same because both masks use the same bit layout. The doc comments already say the lights only report that a system is shown as active, so switching to the "shown" mask matches the stated intent and doesn't require new level logic. GD_ABSLevel and GD_TCLevel stay NotAvailable.

Pit and pit lane still share the single pit-speed light, so in pit and in pit lane can't be told apart. That limitation stays. I should check whether any other getters in the reader also read DashLights for runtime state and would need the same change, and confirm ShowLights is populated in the raw struct. A test should build a frame where DashLights has DL_ABS, DL_TC and DL_PITSPEED set but ShowLights is empty, and assert that all four getters return 0. Setting the bits in ShowLights should then return 1.